The batch separation plot wizard's variable selection column only offers a Done button. There is no standard OK/Cancel pair, so users cannot confirm or back out of the wizard the way other dialogs allow. The column should offer the usual OK and Cancel actions.

Right now the layout code builds a DoneButton with a click handler and stacks it under SelectedVariablesDataGrid in column 4 via AddToColumn. Columns 0 through 5 otherwise hold the object grid, variable grids, add/remove buttons and the curve selector. Nothing in that column gives the user a cancel path, and confirmation only happens through DoneButton_Click. I want the shared MMOkCancelControl from the MMControls namespace, which needs a new using. I'll wire its OKCommand and CancelCommand to the wizard's existing OKCommand and CancelCommand properties and append it to column 4 after DoneButton.

I could hand-build two more buttons like DoneButton, but the shared control keeps look and behaviour consistent with other dialogs and goes through commands instead of click handlers. DoneButton stays for now. I still need to check that OKCommand and CancelCommand are set before this layout code runs. If they are assigned later, the control would hold nulls, even if the properties are dependency properties. A test should confirm that column 4 contains the OK/Cancel control and that pressing OK and Cancel invokes the wizard's respective commands.